In the sample level, the health, stamina and charge pickups sit in a row just behind the origin, on the negative-z side. That spot is likely to get in the way of play and testing there. Move the three to a clear spot in front of the spawn. Keep them in a row, at the same height.

The level builder puts HealthPickup, StaminaPickup and ChargePickup at x = 3, 4 and 5, height 0.25, z = -3. That is a few metres from the origin, on the same side as the red key at (-4, 0.2, -6) and the door and lock further back. The player tests are being reworked at the same time and now walk, strafe and back up from the origin, so anything placed near that side probably adds unplanned pickups or collisions. Whether the tests load this full level still needs a check. I won't delete the pickups, because the level should still show all three. I'll shift them to positive z, at x = 4, 5 and 6, z = 3, clear of the crate at (-3, 0.5, 4). They keep their 1 m spacing and 0.25 height.

Nothing else in the level builder changes. I still need to check that this row is clear of any wall or other object near z = 3, and that any test or scene that counts on a pickup's position gets the new coordinates. A test should pin that each pickup still spawns and can be collected at its new spot.